The main window's form list falls short when it is refreshed. The column it was sorted by is lost. Nothing tells the user how many forms are listed. The form opened last is not selected again, so the user has to find it by hand every time the direction, periodicity or period changes. After a reload the list should keep its sort column, show the form count in the window, and select and scroll to the last opened form when it is in the list.

The window shows processors (ProcInfo) in listView1, whose GridView columns use DisplayMemberBinding. The new direction, periodicity and period handlers end up in refreshList, which probably rebuilds the list from a filtered set of processors. Replacing ItemsSource is where the user's column sort gets lost, so I want one helper that takes the ListView, the full list, a by-ref lastCol and a filter. Before the reload it reads the first sort description's property name and turns it into a column index by matching each column's binding path. Then it sets the filtered list as ItemsSource and, if lastCol falls within the column range, adds an ascending sort on that column's path. I take lastCol by ref rather than keep it in a local so the choice carries over between reloads, even when the view has no sort description at that moment.

FindIndex gives -1 when no column matches. The bounds check then skips re-sorting, so that case needs no special handling. Once the reload is done, a second helper writes "Форм: " plus listView1.Items.Count into tbFormsCount. A third walks the items, compares getIdentifier() with lastFormIdeny, and selects and scrolls to the first match. If nothing matches, it leaves the selection alone.

The window should no longer depend on LorveTecLib, so I drop that using. The rest of the file still needs checking for anything that relied on it. Tests should cover three things: a sorted column stays sorted after a reload with a different filter, the count text matches the item count, and the last form is selected when present and nothing changes when it is absent.